The About box breaks for any assembly that has no description or product attribute. It dereferences a null attribute and fails instead of opening. It should open for such assemblies all the same, with an empty note and a sensible product name in place of the missing one.

The About form looks up AssemblyDescriptionAttribute and AssemblyProductAttribute on aboutType.Assembly with an "as" cast. It then reads attr.Description and productAttr.Product directly. When an assembly lacks either attribute, the cast yields null and the form throws a NullReferenceException. It never gets as far as the later validation step. I'll guard both reads. A missing description leaves _noteLabel empty. A missing product falls back to the assembly's simple name from GetName().Name. That name is what a user would recognise, and it keeps the title from reading just "About ". I'll store the resolved name in one local and use it for the window Text and for _titleLabel when the logo is hidden and has no image, so the two stay consistent.

For the test, I'll point AboutEditor.EditValue at the test assembly, which has no description attribute. It should show an AboutForm whose text contains "N/A", the dialog answerer closes it, and EditValue should return null without throwing.